In the registration table that maps items to their handlers, the entry keyed by a.ebr actually stores a.edj as its item. Anyone looking up a.ebr gets an entry describing a different item. Each entry should carry the same item it is keyed by, so lookups for a.ebr return a.ebr with its own handler.

The method fills the collection o with one entry per item. The pattern is to key on the item's duj() result and wrap that same item in a dlo, together with a lazily cached dlw delegate held in a dlx field. The a.ebr entry breaks the pattern: its key comes from a.ebr.duj() but the dlo wraps a.edj. The comment admits the mismatch and notes that a.edj is already registered earlier with its own delegate in albf. So a.edj probably appears in two entries and a.ebr in none, and anything that reads the item back from the a.ebr entry sees the wrong object.

The fix is to wrap a.ebr in that dlo. The albg cache and the akli handler stay as they are, since the comment already says they are separate from albf. The comment needs rewording to match. I'll check elsewhere whether any code depends on the a.ebr entry returning a.edj. A test should look up a.ebr.duj() and assert that the stored item is a.ebr, with akli as its handler.